Racers' forward boost and backward slowdown do not end when their timers run out. The forward speed-up should stop once its time is up, and the slowdown should clear after its time too, with the timer reset for the next trigger.

When the timed branch is not taken, the forward case re-arms `boostFrontTimer` only if `IsBoostForward` is already false, and then sets it to true. The backward case does the same with `IsBoostBack` and `boostBackTimer`. So when a boost runs out while its flag is true, nothing happens and the flag stays on. When it runs out while the flag is false, the code turns the flag on. Either way the state probably never clears, and the racer keeps lerping towards `MaxSpeed` or `ReduceSpeed` with no end.

I'll make the fallback unconditional: re-arm the timer and clear the flag. Keeping the guard and only flipping the value would not help, because the guard blocks exactly the case that needs handling, a running boost with its flag set. One thing to check: whatever sets these flags to true elsewhere, probably pickups or collisions, must still do so, since this code now only clears them. If the enclosing block is entered while the flag is false, the timer would be re-armed every frame. That needs a look. `Random.Range(5, 10)` is the integer overload, so the forward duration is 5 to 9. A test should trigger each boost, advance past its timer, and assert the flag is false, the timer is re-armed, and speed no longer heads to the boosted target.